The house manager only hands out wall holes and rails filtered by one wall, so any caller that needs every wall hole or every rail in the house has to loop over walls or reach into internal state. Provide a way to get the complete set of each.

Today `GetWallHoles(Wall wall)` filters `m_lstWallHoles` by `GetOwner<Wall>() == wall`, and `GetRails(Wall wall)` probably filters `m_lstRails` the same way. There is no unfiltered accessor, so code that wants everything has to query wall by wall. That misses any hole or rail whose owner is not one of the walls it walks, and it repeats the filter for each wall. I'll add parameterless overloads, `GetWallHoles()` and `GetRails()`. Keeping the existing names matches the per-wall variants and reads naturally at call sites.

Each overload returns a new list copied from the backing field, not the field itself. A caller then can't add or remove entries behind `RemoveWallHole` or the rail equivalents, and it can iterate safely while those run. A test should check that the result contains every stored item, including unowned ones, and that mutating the returned list leaves the manager's contents unchanged.